The InLandingPage's hand-written InitializeComponent is hard to read and maintain. Its local variables have opaque counter-style names such as __resource0, __listHeader0, __label0, __bindablestacklayout0 through 2, and __datatemplate0 through 2. Nothing tells you which element is the title, which layout holds headers, pills or footers, or which template belongs to which. The nested template loader classes have the same problem, with names like anf, ang and ani. I want the page's setup code to use descriptive names that say what each element is for, so people can follow and change the layout safely. Behavior must stay exactly the same.

Today InitializeComponent builds the page by hand. It creates a ResourceDictionary that registers the UpperCaseConverter, an InetNavigationBar, a FlowListView named list and a Grid named content. The list header is another Grid with four auto-height rows. Row 0 holds an InetLabel bound to PageData.LandingData.Title. Rows 1 to 3 hold three BindableStackLayouts, bound to PageData.LandingData.Headers, PageData.Pills and PageData.LandingData.Footers. Each layout gets a DataTemplate whose LoadTemplate delegate points at a HeadersTemplate, PillsTemplate or FootersTemplate instance. Most of those locals have a numbered double-underscore name. That tells a reader the element's type at best and never its purpose.

The fix is a pure rename. Each local gets a name that says what it is: resources, listHeader, titleLabel, headersLayout/headersDataTemplate, pillsLayout/pillsDataTemplate and footersLayout/footersDataTemplate. They follow the naming the method already uses for list, content, headersTemplate and the others. In the sibling template files, the nested loader classes anf, ang and ani become HeaderImageTemplateLoader, HeaderLinkTemplateLoader and ShortcutPillTemplateLoader. Their doc comments already describe them as a header's image, a header's link and a pill's shortcut, so the new names match those comments. I also update the places that instantiate them. Those are the images and links loaders in the header template and the shortcut loader in the pills code.

I considered a bigger tidy-up. I could collapse the three near-identical layout blocks into a helper, or drop the duplicated Resources assignment, since this.Resources and Resources are both set to the same dictionary. I'm not doing either here. The parentValues arrays are order-sensitive. Each lists the data template, the layout, listHeader, list, content and this, and the template classes probably index into them. A helper that reshapes those arrays, or a reordered setup, could quietly change what each template sees. A rename-only pass keeps each statement identical apart from its identifier, so the change is easy to review.

The edge cases are about keeping everything identical. Each parentValues array must keep the same elements in the same positions after renaming. The same goes for the grid row indices 0 to 3, margins, padding, spacing and the style key SolrivikTitleBoldStyle. The resource key string "UpperCaseConverter" must not change, because XAML-style lookups elsewhere probably use it. Only the C# identifier names change, not string literals. For the nested classes, the private sealed modifiers and their parentValues and root fields stay the same. I still need to search the project for any other reference to anf, ang or ani, or the old local names. I expect none beyond the spots I'm editing, since the locals are method-scoped and the classes are private.

Other code doesn't need changing beyond the loader references. Names like HeadersTemplate, PillsTemplate and FootersTemplate, and the shape of parentValues, stay as they are.

For testing, behavior is what matters. A test or quick UI check should confirm that the page still renders the title, headers, pills and footers in rows 0 to 3 of the list header. Each BindableStackLayout should still get its ItemTemplate from the right template class. Header images, header links and pill shortcuts should still render through the renamed loaders. The UpperCaseConverter should still be found under its key. A clean compile already catches any missed reference to the old names.